Command helpers in CommonHelper hang when a command writes a lot of output. ExecCmd("seq 1 30000") never returns. Also, ExecBatch ignores its log flag, so batch output never reaches the daily log even when asked. Commands with large output should return their full text promptly, and ExecBatch should log its output when requested, as ExecCmd already does.

Today every process helper in CommonHelper (ExecCmd, ExecCmd2, ExecBatch and the one behind ExecVBS, probably) calls WaitForExit before StandardOutput.ReadToEnd. Once the child fills the redirected stdout pipe buffer it blocks on write, and we block waiting for it to exit. That is a deadlock. The fix is to drain the stream with ReadToEnd first and call WaitForExit afterwards. I'm choosing that over async output events or reading on a separate thread. Only stdout is read, so a synchronous read-then-wait is enough and keeps the helpers simple. If stderr is also redirected somewhere, that path still needs a look. The ExecBatch branch that takes outPutToLog never calls Log.Log.LogInfo. I'll add that after the wait, matching ExecCmd.

The test should pin three things. The logged ExecBatch run writes its marker into the LctLog/Log/Log/yyyyMMdd.log file, so I'll compute that path once and reuse it. A large command returns. Its output is complete. I'll run ExecCmd("seq 1 30000") inside Task.Run so a regression fails on a 10-second Wait instead of hanging the suite. Then I'll assert the exact length 168894, which is the sum of the digit counts plus one newline per number.